The planning board code still reads a blocking's period through IngangsDatum and EindDatum. Elsewhere in the project, AccommodatieBlokkering now exposes its period as Vanaf and TotEnMet, so this file no longer matches the entity and probably fails to build. Copying or moving a booking and showing the cell tooltip must keep recognising blocked periods exactly as they do today.

This part of usrReserveringenAccommodaties checks blockings in three places. CopyTo and MoveTo each take the first AccommodatieBlokkering whose IngangsDatum is on or before source.Start.Date and whose EindDatum is on or after it. That means only the booking's start date is checked, and both blocking dates count as inclusive. The tooltip handler does the same check against info.Interval.Start, including the time of day. The partial class code drawing the cells already uses Vanaf and TotEnMet for the same entity, and the blocking code refers to an inclusive TotEnMet. So the start and end properties are now Vanaf and TotEnMet, and the old names here are stale.

The fix is a plain rename in the three predicates. The comparison operators stay the same, and so do the date-only versus time-of-day difference and the use of And versus AndAlso. This is a member rename and not a change in behaviour, so I want to keep each check exactly as it is. A test should confirm three things. A booking whose start date falls on either boundary day of a blocking is still caught by CopyTo and MoveTo. A start date one day outside the blocking is not caught. The tooltip still shows the blocking for a cell starting inside it. Other uses of IngangsDatum and EindDatum on AccommodatieBlokkering in the project probably need the same rename and still need a look.